Two purchase-event tests build the same item bill line by line: an item line of 4 units at 5 for 20, charged to an asset account at the default location, dated 12 September 2026 against payables. The tests are the one that checks an item bill puts units in stock and the one that checks reversing an item bill takes them back. Only the event id, the supplier and the item differ. The copies can drift apart and they hide what each test is about. I want both tests to build the bill one shared way, with unchanged behaviour and assertions, so that later item-bill tests can reuse it.

Right now InsertItem_OfAnItemLine_PutsTheUnitsInStock and GetReversal_OfAnItemBill_TakesItsUnitsBack_FromStockAndTheItemsPurchases each build the bill themselves. Each asks Service.GetNewItem for a bill and sets EventId, a DateOccurred of 2026-09-12, AccountId = Payables and a CardId from Supplier. It then gets a line from GetNewItemLine. The line gets the item, the default location from ILocationService, UnitCount 4, UnitAmount 5, Amount 20 and an asset detail account. It goes into bill.Lines, and the bill is passed to Service.InsertItem. The two copies are word for word the same except for "PB0012" versus "PB0020" and the supplier names and codes. That duplication is the whole problem. Nothing is broken.

I'll add a private helper in the test class, ItemBill, that takes the event id, the card id and the item id and returns an IPurchaseEvent. It will not save the bill. Both tests keep calling Service.InsertItem themselves and keep the returned saved object. I could have the helper insert and return the saved event. But keeping construction separate means a future test can change the bill before saving, for example to check a validation failure. Inserting stays visible in the test body that is exercising it. I pass the card id in, not the supplier name and code. Each test still calls Supplier with its own distinct name and code, which probably matters, because supplier codes likely have to be unique inside one company file.

The quantities, price, date and account type are the same in both tests, so I'll fix them inside the helper. A short summary comment will say it is 4 units at 5 on an asset account, so readers of the tests still know what the assertions rely on. The first test asserts a quantity on hand of 4. It then checks the journal. Those numbers must keep coming from the helper's fixed values. If a later test needs other quantities, the helper can grow parameters then, as the NewLine helper in the inventory adjustment tests already takes units and unit cost. I don't need that yet.

Some setup stays in the tests. The first test still builds its item through the items service with an asset account and a buy tax code. The reversal test still uses _file.NewStockItem("BUY-R"). After the bill is built, the reversal test carries on as before: it gets the reversal, sets its EventId to "PB0020R", and goes on to its checks. The local bill and line variables in both tests go away, so nothing later may refer to them. In the reversal test nothing does. In the first test the only later uses are of saved and itemId.

No new tests are needed. The existing assertions are what pin the refactor down. The quantity on hand must still be 4 after the insert. The journal looked up with GetTransactionsByEvent(saved.Id) must still be a single transaction. The reversal must still take the units out of stock and out of the item's purchases. If both tests pass unchanged, the helper builds the same bill the inline code did.